When the user takes a photo with the camera from the new-sweet screen and Android kills the app process while the camera is open, the photo is lost on return. The screen should come back to the photo the camera just wrote. Separately, the "no photo" message should not stay visible once photos have loaded.

This fragment keeps the camera's target file in the `_file` field. It is set before the camera intent is launched and probably read when the result comes back. If the system kills the process while the camera is in front, the fragment is rebuilt with `_file` null. The result handler then has no path to the picture. The fix is to put the path into the saved instance state under a key and rebuild a `Java.IO.File` from it in `OnCreate`. A bundle string is enough here because only the path matters. A null path is written when no capture is pending, and `savedInstanceState` can be null on a fresh start, so both cases need null-conditional checks. The profile-edit activity has the same camera flow, so it gets the same save and restore.

In the cursor-loaded branch, `_noPhotoTextView` is never hidden. If it was shown earlier and photos then arrive, it stays on screen, so I set it to Gone there. To test this, enable "Don't keep activities" and take a photo. The photo should appear after return. Then check that the empty message disappears once the cursor has rows.